After a social-network login, the code that updates the permission counters awaits three permission queries in a row. If any of those queries throws, the exception escapes. The rest of the login handling then never runs: the user is not recorded as having logged in, and the login result is never published. Counting permissions is optional bookkeeping and should never block a successful login from completing.

At present, when session.LoginMode is LoginMode.SocialNetwork, the code awaits _socialNetwork.HasPermission for PublicProfile, Email and Publish in turn. For each one that returns true, it increments the matching counter on _gamerSettings.Value. These awaits have no protection. A failure in the social-network layer, such as a network error or an SDK exception, goes straight up the method. That skips setting _settings.HasUserAlreadyLoggedIn and everything after it, which probably includes publishing the login result.

My fix is to wrap the whole social-network block in a single try/catch that swallows Exception. Guarding each check separately would keep later counters running after an earlier failure, but it triples the code. If one permission query fails, the others probably fail for the same reason, and the counters are best-effort anyway. One consequence is that a failure partway through leaves the earlier increments in place, which is acceptable here. Non-social logins behave exactly as before. A test should make HasPermission throw during a social login and check that HasUserAlreadyLoggedIn is still set and the result is still published. A second test should confirm that the counters still increment when the queries succeed.